The CFF charset class in the PDF renderer names its fields and lookup method misleadingly. The names startIndex, lengths, lookup and SearchPartition say nothing about charset format, SIDs or glyph indexes. The code is hard to read and to maintain. The class should use names that describe what the charset data means, with behavior unchanged.

CffCharset holds a uint startIndex, two ushort arrays named lengths and lookup, and a maxCode. SearchPartition(code) returns lookup[code] when code is at or below maxCode and 0 otherwise. Read against the CFF charset structure, these look like the charset format, the SID array and a code-to-glyph-index table. The current names point to partitions and lengths that do not exist. CffFontProgram is being renamed the same way, where fields like fontHeader and SplitAspect become charset and Charset, so I want this class to match: format, sids, glyphIndexes, and GetGlyphIndex. I am only renaming. Changing the lookup or its bounds would mix a behavior change into a readability change.

Every use of the old member names elsewhere has to change with it. That probably means the charset parser that fills these arrays and any renderer code that calls SearchPartition. A search across the project should find them, and the compiler will catch any I miss. Nothing should change at runtime. An existing or new test can pin down that a code above maxCode returns 0 and a code within range returns the stored glyph index.